When switching to the Notes ID fails during Lotus Notes initialization, the Notes API stays initialized. That leaves the environment half set up. Later initialization attempts can then misbehave, and resources leak. A failed ID switch should leave the API uninitialized, and the caller should still see the original error.

Right now the code calls this.InitializeAPI(initAdditionalThread) and then this.nsfManager.SwitchToID(notesIdFile, notesIdPassword). Both sit inside an outer try whose catch (Exception ex) handles failures. If SwitchToID throws, say from a bad ID file or a wrong password, the API initialized a moment earlier is never undone. The process keeps a live Notes session with no usable identity. The comment says the chosen mode is remembered so teardown matches, so leaving it dangling is probably what hurts retries.

I'll wrap only the SwitchToID call. On any exception it calls UninitializeAPI and then rethrows with a bare throw, so the original exception and stack still reach the outer handler. If cleanup itself throws, I log it through ATrace at Medium and swallow it, so it can't mask the real cause. I'm not wrapping InitializeAPI, because if that fails there is nothing initialized to undo.

A test should make SwitchToID fail and check three things: UninitializeAPI ran, the outer handler got the original exception, and a cleanup failure doesn't replace that exception.